Dictionaries with non-string keys, such as double keys like 1.5, fail to deserialize from JSON objects whose property names are the bare key text. The name gets quoted before parsing, so number keys cannot be read back. Such keys should round-trip correctly.

Today the converter reads each property name and passes it through GetFormattedJson. A name that already looks like JSON (quoted, array or object) is kept as it is. Any other name is wrapped in quotes, so abc becomes "abc". The result is handed to JsonSerializer.Deserialize<TKey>. That works for string-like keys. For a number key written without quotes, such as 1.5, the quoted form "1.5" probably throws a JsonException unless the options allow reading numbers from strings. So the key is lost.

I keep the quoting as the first attempt so string keys behave as before. If that attempt throws a JsonException, I retry with the bare property name as JSON. I only retry when GetFormattedJson actually returned a different string, which I check with ReferenceEquals. When the name already looked like JSON there is nothing new to try, and the original exception should surface. The null-key check stays after both attempts.

Tests should cover double and int keys round-tripping, string keys still parsing via quoting, and an invalid name still raising JsonException.